The paged list methods in the BLL take an `out int allRecordCount`, but they pass the total-count argument to the DAL by `ref`. That suggests the DAL reads a value it only ever writes. The DAL total-count parameter should be an output, and every caller should say so, so the intent is plain.

Each paged list method in this class does the same thing for the Ysyjsp, Hgyjcs and Heyjsh lists. It is declared with an out count, sets allRecordCount to 0 to satisfy definite assignment, and then hands it to the `_FsyjspDal` retrieve method by ref with a fixed sort order. The ref makes the zero look like an input the DAL depends on. The count is meant only as an output, so I'm turning the DAL parameters into out parameters. The alternative is to keep ref everywhere, which keeps the misleading signature. Once the DAL uses out, the call sites stop compiling until they say out, so every BLL caller has to change together with the DAL signatures: this class and the other list services.

I'm leaving the `allRecordCount = 0` assignments in place. They are redundant once the argument is out, but they do no harm. Each DAL method now has to assign the count on every path, including the path where pageSize is 0. That needs a look in the DAL. A test should check that the returned count matches the real total row count, whatever value the caller's variable held beforehand.